When a database holds several companies and two of them have a customer with the same code, the Xero export mixes them up. The export matches each sales transaction or order to a customer by code alone. An invoice or credit note can then pick up the other company's contact, or come out with its lines duplicated, once per matching dealer. Each company's export should use only that company's own customer record. Please fix the invoice, credit note and sales-order mapping paths, and extend the existing invoice export test so it covers this case.

The queries that build Xero invoices and credit notes join the transaction table to dbo.Dealers on t.Account = d.Code and nothing else. Dealers is shared across companies, and each row carries a CompanyRecNo. If a second company has a dealer with the same code, the inner join returns one row per matching dealer for every transaction line. Each line then appears twice, and ContactCode may come from the wrong company. The sales-order query that looks for missing mappings has the same flaw. Its outer apply takes top(1) XeroCode from Dealers by Cust_Code alone, so it can silently report another company's XeroCode as present. That hides a real missing mapping.

The fix is to scope every Dealers lookup by company. I add d.CompanyRecNo = t.CompanyRecNo to the invoice and credit note joins. In the order check I add x.CompanyRecNo = Sales_Ord_Head.CompanyRecNo. I could instead filter Dealers by a company parameter passed in from outside. Correlating on the transaction's own CompanyRecNo is simpler, though, and it stays right whatever sqlFilterClause selects. The map views (XeroAccountMapView and the others) are already filtered by OrgId, so I leave them alone. Other Dealers lookups elsewhere in the class still need a look for the same pattern.

For the test, I seed a second dealer row under Company + 1 with the same code CUS1 but a different name, email and XeroCode. The existing invoice export test should still produce one invoice for "Book Shop Ltd" with total 120. I also assert that LineItems holds exactly one entry. Before the fix, the join would duplicate the line, so that assertion fails and the fix is pinned down. The contact name check guards against picking up the other company's dealer.

The extra rows belong to another company, so the test's usual cleanup probably won't remove them. I wipe Company + 1 in the finally block so later tests are not affected. This assumes Harness.Wipe accepts an arbitrary company number, which still needs checking.